In passive installs, passing SQLSERVER on the command line to point at an existing SQL server does not stop the bundled SqlExpress package from installing. The decision about skipping SQL Express should respect command-line arguments, so users installing silently against their own server do not get an unwanted local SQL Express. Other existing skip conditions should keep working as before.

While walking the customization tabs, the SQL view branch disables SqlExpress when InstallSqlExpress is false, when local SQL instances exist, or when engine.StringVariables already contains SQLSERVER. That last test runs before customizationBaseSet.Map(args). Mapping probably is what copies command-line values into the engine variables, so at that point SQLSERVER is usually not there yet and the check rarely fires in passive mode.

I'll split the decision from the action. During the tab loop I only record two flags: that a SQL view exists, and whether the two conditions that don't depend on arguments already call for skipping. After Map(args), I disable SqlExpress if the early skip was set, or if a SQL view exists and SQLSERVER is now present. Keeping the hasSqlView guard preserves the old scope, where the SQLSERVER test only applied when a SQL view was configured. A side effect is that the package is disabled only after mapping succeeds. On a parameter error the passive view is not shown anyway, so that seems fine, but I still need to confirm Map really sets StringVariables. Tests should cover SQLSERVER given only as an argument, the InstallSqlExpress=false and existing-instance cases, and that with no SQL view present, SQLSERVER does not disable SqlExpress.